The shim classes for the VallaVan types (CheckItem, CheckItemCollection, CheckedEventArgs, the CheckBox shim and others) wrap every delegate passed to ShimRuntime.SetShimPublicInstance in an explicit cast to Delegate. In places they also cast base.Instance to object. These casts add nothing: the compiler performs the same conversions on its own. They make long setter lines harder to read and review, and they are probably flagged as redundant by style analyzers. I want the shim setters free of these needless casts, with every shim behaving exactly as it does today.

Every shim property setter here has the same shape. It hands a delegate, the shimmed type, an instance or null, the method name, a return type and a Type array of parameters to ShimRuntime.SetShimPublicInstance. The per-instance properties first pass the test's delegate through FakesExtensions.Uncurrify so it gains the receiver-first shape. The static AllInstances properties and the constructor properties pass value directly. In both cases the first argument is wrapped in (Delegate). In the CheckBox shim, base.Instance is also wrapped in ((object)(...)), along with extra parentheses.

These casts only convert towards a base type. A FakesDelegates.Action or Func, or whatever Uncurrify returns, converts implicitly to System.Delegate, and base.Instance converts implicitly to object. The calls compile today with the casts, so the parameters are probably typed as Delegate and object. If so, leaving the casts out produces the same call. The casts are noise, not a conversion the compiler needs.

I will drop the casts, not keep them and quiet the analyzer. Suppressing the warning leaves the clutter in every setter. Deleting them makes each line state plainly what it registers. The arguments that matter stay untouched: the target type, the instance or null, the method name such as ".ctor", "get_Enabled" or "set_Text", the return type and the Type array. Those arguments select the overload, such as the (string, string) CheckItem constructor against the (string, string, bool) one, or FindByText(string) against FindByText(string, bool). The same applies to the CheckItemCollection and CheckedEventArgs shims and the CheckBox shim. Those files use the same call pattern and should be cleaned in the same way so the generated code stays consistent.

The one real risk is overload resolution. If SetShimPublicInstance has more than one overload, an upcast can steer which one is picked. Removing it could bind a call to a different, more specific overload. I still need to look at its declared overloads before I trust that every call binds as before. Null is another case. A test may assign null to a shim property to clear a detour. A null typed as the specific delegate type still arrives as a null Delegate whether or not it is cast, so that path should not change. Uncurrify applied to null needs no new thought either, because the cast only upcast its result.

Beyond the files I am editing, I should search the rest of the project for the same (Delegate) and ((object)(base.Instance)) pattern in the other shim files. That keeps the cleanup from stopping halfway. The comments in the setters describe behaviour that this does not alter, so they stay as they are.

A test should show that behaviour is unchanged, not that lines got shorter. With a shim context active, setting CheckItem's EnabledGet on one instance should change Enabled for that object only. Setting AllInstances.TextGet should affect every CheckItem. The ConstructorStringString shim should run for the (string, string) constructor and not for the three-argument one. The CheckBox AutoPostBack getter and setter and the CheckedChanged add and remove shims should intercept calls on the wrapped instance. Assigning null to a shim property should be checked too, so that clearing a shim behaves as it did before.